In the config binding helper, the local that holds the ConfigurationManagerAttributes object is called manualOrder. That attributes object carries the category and admin flag as well as the order, so the name misleads readers. The variable should get a name that says what it holds, and behaviour should stay the same.

The binding helper builds a ConfigurationManagerAttributes with Order, Category (always the section string) and IsAdminOnly. It passes the object in the tags array of a ConfigDescription along with the description text and acceptableValues. The local is named manualOrder, which suggests it holds only an ordering value. Someone reading the call that builds the ConfigDescription could miss that the category and admin flag go along with it. Renaming it to attributes matches the type and what the object holds. This is part of a wider naming cleanup that replaces names like pStr, kvp2 and practical elsewhere.

This is a local rename only. The object initializer, the ConfigDescription construction and the section-plus-key binding keep their current form. Saved settings, entry identity and defaults therefore stay as they are. I need to change both the declaration and its one use in the new object[] tags array. A test should only confirm that a bound entry still carries the same Order, Category and IsAdminOnly values in its description tags as before.